The scripted opening quests stop after two small item quests, so the new player is never steered toward buying land on the map. The first wood quest should ask for 6 wood instead of 3. A third scripted quest should follow the stone one and complete when the player buys land. That teaches the land-buying mechanic before random quests begin.

Today InitialQuests returns two Gather quests, 3 wood then 3 stone, and after that the randomizer's item quests take over. Every quest it builds is an item quest: itemNames paired with numberOfItemsRequired. The Quest type also has a GoalType.Action goal with an actionRequired string, and the map reports actions such as "bought.land". So an action quest only needs a second small builder next to Gather. I set goalType to Action, leave the item arrays empty, and put the action name in actionRequired. I keep item fields empty, not null, because progress counting or saving probably walks them without a null check. That still needs a look. I also raise the wood count to 6.

The new translation keys, quest.start.land and quest.end.land, need entries in the localization table. Tests should pin the "Bring me 6 wood" text, a 5/6 progress line for a player holding five wood, and completion when six are held. The land quest should follow the stone quest, finish only when the map reports bought.land, and survive a restart in the saved queue.